The free-refresh counts for the black market and the rune shop can show a huge number instead of zero. This happens when the shared used-refresh count is larger than a shop's VIP allowance. Players should see zero free refreshes left, never a wrapped-around value.

Both getters take the VIP allowance, either `info.freeRefersh` or `info.freeRuneRefersh`, cast it to uint, and subtract `vipRefreshCount`. That is unsigned arithmetic, so whenever `vipRefreshCount` is bigger than the allowance the result wraps to a value near the uint maximum. The comment says the rune shop shares `vipRefreshCount` with the black-market methods. Refreshes spent in one shop therefore count against the other, and the two allowances are separate fields that can probably differ. Going over the smaller allowance looks reachable.

I'll compare first and return the difference only when the count is below the allowance, otherwise 0. I'm doing it in place rather than switching to a signed type, because the methods already return uint. The equal case gives 0 either way. I'm not touching the daily reset or the no-VIP branches. A test should set `vipRefreshCount` above, equal to, and below each allowance and expect 0, 0, and the difference.